The performance-data code no longer builds, because the shared enums were renamed. The totals merge still refers to the old operation name for the preference-usage operation. Code that records or aggregates performance data has to use the new names so the build passes. Preference averages must keep being re-weighted exactly as they are today.

In the totals merge, when an incoming item matches an existing one on operation, configurator type and sub-type, the code re-weights the preference averages only if the operation is OperationType.ROOM_DEFAULT_UPDATE. It has to do this before NumberUses is increased, because the weighting uses the old use counts. The OperationType enum in ZALDETIA.CommonLibrary.PerformanceData is probably being renamed across the board, in the same way as ContactDragDrop to ContactDraggingDropping and SaveQuote to QuoteSaveProcessing elsewhere. The preference operation now looks to be PreferencesUsed. I'll check the enum to confirm that it maps to the same value and not to a different one.

The fix is to point the condition and its comment at PreferencesUsed and to leave the ordering comment and the logic alone. I won't add a compatibility alias on the enum, because the other callers are moving to the new names too. Any other references to the old name still need a look. A test should merge two totals for the preference operation and check that the averages are weighted by the old NumberUses. It should also check that other operations skip the re-weighting.